When an off-establishment person's record is shown with text values, the staffing category comes out wrong if the person's unit is of type "10", "3", "11" or "4". The list and table views translate these correctly, but the single-record translation does not. The single-record path should give the same category name as those views, for example "公务员" for a type "11" unit.

In the single-record overload, the organisation's name is copied into jgsy_code and its JGSY_TYPE is kept in currJGSYType. That type is padded to two characters and matched against DBZ_JGTYPE in listBzzs together with the bzlb value. The mapping rows are keyed "01" and "02" for types "10"/"3" and "11"/"4". The comment in the list and table overloads says those overloads fold the types this way, and this one does not. So a type "11" unit looks for "11" rows. Find returns null, and reading DBZ_DICTNAME probably throws, or at best gives the wrong name. I fold the four types to "01" and "02" right after reading JGSY_TYPE, before any padding. The later lookups for bzlb and other fields then all use the folded key. Remapping only inside the bzlb lambda would miss any sibling lookup that also uses currJGSYType. I'll also check that no other field there relies on the raw type. The padding comment's "10 stays 10" example no longer holds and goes.

An empty type still pads to "00", and that does not change. A test should add a type "11" unit and translate a record with bzlb "1". It should assert that jgsy_code becomes the unit name and bzlb becomes "公务员" from the "02" rows.